Array iteration helpers only hand the callback each element, so callers who also need the element's position have to fall back to a manual for loop. Also, an array of exceptions has no one-call way to get a readable text of all their messages, as a single exception already has.

The existing `Iterate<T>(T[], Action<T>)` loops up to `Array.LengthSafe()` and passes only the element. I want an overload taking `Action<T, int>` that uses the same loop and bound, passing `i` alongside `Array[i]`. Keeping the `LengthSafe` bound means a null array probably still just does nothing rather than throwing, matching the current overload. Overload resolution between `Action<T>` and `Action<T,int>` should be fine for lambdas, since the arity differs. A test should check that indices arrive in order starting at zero and that a null array makes no calls.

For exceptions, the single-exception `ToStringValue` already gives the message plus inner messages. For an array I can lean on the existing `ToString("\n")` extension for arrays. My guess is that it renders each element and joins them with the separator, but I need to check what it calls per element. If it calls plain `Exception.ToString()`, stack traces will show up rather than just the message chain. A test should pin down the joined output for two nested exceptions.